The FACTTIME table in the typed PayData dataset types its DAYS, HOURS, HANDDAYS and HANDHOURS columns as strings, even though they hold numeric day and hour counts. Filling the table from the database and reading these values through the strongly typed row properties should yield numbers directly. Today every caller has to parse text, and a value coming back from the provider as a number can fail the typed accessor's cast. The typed columns, the row properties and the row-adding method should all agree with the numeric nature of these fields, matching how related pay tables treat their day and hour columns.

In the generated FACTTIMEDataTable, InitClass creates DAYS, HOURS, HANDDAYS and HANDHOURS as DataColumns of typeof(string). AddFACTTIMERow takes those four as string parameters. The FACTTIMERow properties cast this[...] to string inside a try block. That catch turns an InvalidCastException into a StrongTypingException whose message says the column value is DBNull. IDPERS is already long and DT_RP is already DateTime, so only the four time-quantity columns are mistyped.

The problem is a mismatch between the schema and the data. These fields are fractional counts of days and hours. Typed as string, the dataset either forces a conversion when it is filled or makes consumers parse text, which depends on culture and is fragile. If a value ever reaches the column as a boxed decimal, the (string) cast in the getter throws. That is then reported misleadingly as a DBNull problem. The sibling CALCPAPER table is getting the same correction for DAYS, HOURS, PLANDAYS, PLANHOURS, TMPDAYS and TMPHOURS, now typed decimal. Making FACTTIME consistent means code can move values between the two tables without conversion.

I am choosing decimal over double. It represents fractional hours such as 7.5 exactly, and the neighbouring tables use it for comparable amounts: RSUM is already decimal, and CALCPAPER's day and hour fields are becoming decimal. I am also not keeping the columns as strings and adding parsing helpers on top. That would leave the typed surface wrong and push the fix into every caller. This is designer-generated code, so the real source of truth is the .xsd schema. The column types there need updating so that regenerating does not revert the .Designer.cs edits. I need to check the .xsd and make sure the two agree.

There are edge cases. The getter now unboxes with (decimal). That only succeeds if the stored object is exactly a decimal, not a double or int. So whatever fills the table, whether a TableAdapter, a manual DataAdapter.Fill against an existing schema, or code calling SetField or the indexer, has to supply decimal-compatible values. DataColumn does convert assignments to its DataType, so the indexer path should coerce. Nulls still go through the generated IsDAYSNull and SetDAYSNull helpers, which I expect to be unchanged. Reading a null through the property still throws the StrongTypingException.

Callers are the larger concern. Anything that assigns a string to row.DAYS, passes strings to AddFACTTIMERow, or calls string methods on these properties will now fail to compile. That is useful, because it finds every site. I need to search the project for uses of FACTTIMERow and AddFACTTIMERow. I will remove the parsing that those call sites do, and the formatting that turns values into text before storing them. Any binding or grid column formats that assumed text should probably be reviewed as well. The other table changes, CALCFUND.CHARCODE becoming string and ADDRBOOK.WEBSERVICE becoming int, are separate type alignments. They have their own call sites to fix.

A test should fill a FACTTIME table from a source that returns numeric values and assert that DAYS, HOURS, HANDDAYS and HANDHOURS come back as decimals with fractional parts preserved. It should call AddFACTTIMERow with decimal arguments and read them back unchanged. It should also confirm that a DBNull field reports through IsDAYSNull and still raises StrongTypingException when read directly.